When a new whole-people race ranking is generated, the copy saved to player status does not match the list the game returns and shows. It probably lacks the computed scores, the entry flagged as the player's own, and the sorted order. A ranking reloaded later should be exactly the finished list, so that saved race progress stays consistent.

Right now the method fills listPeopleRaceRanking[(int)raceType] from GetRandomNames(count) and stores the ranking time. It then immediately calls PlayerGameStatusSys.Set under PeopleRaceRanking plus the race type, followed by Flush. Only after that does it compute the scores against the competition start time, mark the last entry as IsMyself with Score 0f, and Sort the list. If Set serializes its value when called, which is probably the case since Flush follows at once, the persisted ranking is just the raw random names. Anything that reads it back gets a list with no scores, no "myself" entry and no order.

I'll move the Set and Flush to just before the return, after Sort, so the stored value is the same finished list the caller receives. I prefer this to keeping the early save and adding a second one at the end, because one write is simpler and avoids two flushes. Storing the ranking time early is a separate matter and can stay where it is. I still need to check whether any path leaves the method between generation and the return. A test should generate a ranking, read the saved key back, and check that its scores, the IsMyself flag and the order match the returned list.